Several exception messages come out wrong. The incompatible-version error puts the client and server versions in each other's slots. The invalid-name errors for jobs, batches and scan profiles show only the bad character, not the name that contains it. The invalid index value and sheet-number-too-large errors leave placeholders unfilled, and the invalid document number error shows the wrong value. The message map also refers to general, drag-and-drop and server item view codes by names that don't resolve here. Each message should show the right values in the right places, so users can tell what failed.

The message map ties each error code either to a plain resource string or to a string array. In an array, the first entry is the resource format and the rest are parameter enum names, in the order the format's placeholders expect. That order is everything: the message is built by filling {0}, {1} and so on from the exception's data, looked up by those names. So an entry that lists too few names, or lists them in the wrong order, produces a wrong or unfilled message, and nothing fails at compile time.

Several entries have drifted from their resource strings. The Ex_IncompatibleVersion text names the server version first and the client version second, in the form "The server version is <…>, and Thick Client version is <…>." The entry lists ClientVersion before ServerVersion, so the values land in swapped slots. Ex_BatchNameInvalidChar reads "The batch name <…> contains one or more invalid characters. The following characters are not allowed: …". It needs BatchName and then InvalidChar, but only InvalidChar is listed. The job and scan profile invalid-name entries have the same problem and need JobName and ScanProfileName added before InvalidChar. Ex_IndexValueInvalid probably takes the field value ahead of the format, so FieldValue goes first. Ex_SheetNumberTooLarge probably also wants the maximum sheet number after SheetNumber. Ex_DocumentNumberInvalid should receive DocumentNumber instead of InvalidChar. For the index, sheet and document strings I want to read each resource text before committing to the order.

I'm fixing the map entries and leaving the resource strings alone. Rewording the resources would also work, but those strings are probably translated and used in other places, and the placeholder order they already have reads naturally. The map is the one place that has to agree with them.

The map also uses EclipseCommonExceptionEnum, DragEventWpfExceptionEnum and ServerItemViewManagementExceptionEnum. These don't seem to be declared as types in this namespace; the codes they refer to live in GeneralExceptionEnum and UIExceptionEnum. Renaming every use in the map would make it harder to see which area a code belongs to. Using-aliases at the top of the file keep those names and point them at the real enums, with both UI names mapping to UIExceptionEnum. That assumes the drag-and-drop and server item view codes really are UIExceptionEnum members under the names the map uses, so I still need to check that.

Callers elsewhere use other names for the same codes and parameters. Examples are Batch_BatchNameContainsInvalidCharacters, the Name and CHAR parameter names, and EXPRESSSERVER_NOT_COMPATIBLE, which equals the integer value of GeneralExceptionEnum.IncompatibleVersion. Those names are aliases on the enums with the same underlying values. Because the map is keyed by integer, any fix to an entry here also applies to the alias names. The version case matters most: the server raises the error, and the client rebuilds it from the fault's code and data. Both ends go through the same entry, so the order only has to be right once.

Tests should build messages from real parameter data and compare the full text. One should raise IncompatibleVersions with the client at 3.3.1 and the server at 3.4.0, rebuild it from the error code and data the way the client does, and check that the code equals EXPRESSSERVER_NOT_COMPATIBLE and that the message contains "The server version is <3.4.0>, and Thick Client version is <3.3.1>.". Another should check the full invalid-batch-name text for the name "A|B" and the character '|'. It is also worth pinning down that code 0 coming from a fault returns the fault reason as the message, and that a code with no map entry, such as CantCreateValidBatchName, gives an empty message.